The test scenes don't match what a real level gives the ninja. The credits scene has no ground, so the ninja at the start point has nothing to stand on while the credits roll. In the placeholder level the crab sits at x = 14, close enough to get in the way of player tests that run and jump near the start. It also hops so often that it outpaces gravity. I want a credits scene with solid ground under the start point, and a crab placed further along that hops only now and then. Then player and credits tests behave as they would in a real level.

Right now `CreditsScene` adds only a `Credits` component on a root. Nothing in it is tagged Platform and nothing has a collider. Whatever spawns the ninja at the start point during the credits leaves him with no floor, so he probably just falls. `LevelScene` builds its ground inline: it places "Ground" at (17, -1), tags it Platform, scales it to 46 wide and adds a `BoxCollider`. The credits scene needs exactly the same thing at a smaller width. So I'll pull those three steps into a small static helper that takes an existing object and a width. `LevelScene` then calls it with 46, and the credits scene calls it with a fresh root of width 10 placed at (0, -1). That matches the level's ground height, so the ninja stands at y = 0 in both scenes. A helper is better than copying the lines into `CreditsScene`, because the tag is what makes the ninja land, and two copies could drift apart.

The crab currently spawns at x = 14. The player tests now run the ninja right for half a second, then left, then jump with the pad, and they add a throw gesture aimed about six units to his right. A crab at 14 is probably close enough to interfere with some of that. I'll move it to 24, still short of the `EndLevelTrigger` at 30. I'll also update the doc comment, which names the crab's spot. The story levels move the crab to x = 27 elsewhere, past their walls and gate, and the tutorial keeps 24.

The crab's `actSmallJump`, left as it is, makes it hop about twice a second, which outpaces gravity, so it never settles on the ground. I'll set it to 0.5, the value a level uses, in the crab builder. That way every crab made by these scenes gets it.

For tests: in the credits scene, the ninja should stay near y = 0 after a wait instead of dropping. In the level, the existing start-point checks should still hold with the refactored ground. The crab should stay on the ground around x = 24 and not interfere with the movement and throw tests.